The DataCloning and InstantMessage features answer every request with null, so no command ever goes to the sign. Both should build a real frame: data cloning should send its Settings in the "nw" frame. An instant-message set should send its Settings. A get should send "ff".

Today both HandleRequest methods return null outright. InstantMessage's summary says every member returns a fixed value. DataCloning even carries a comment saying no command is built. Neither feature reaches the device. Other features probably build their frames through Helper.HandleRequest in DriverHelper. I mean to route these two through that same helper rather than hand-assemble the frame, so the framing stays in one place. DataCloning passes request.Settings as-is under its command code. For InstantMessage I check request.Command against MDMControlCommand.SetValue: a set sends Settings, and any other command sends "ff".

Each file needs the DriverHelper using directive, and the summaries change to match the new behaviour. The tests should pin both paths. The first is the full DataCloning frame for "abc", with its leading "NW", the two control bytes, 0x55 and the trailing newline. The second is InstantMessage giving "cd 01 HELLO" for Command=1 and "cd 01 ff" when Feature is the only argument.